The network connection detector subscribes to the static system events for power mode, network address and network availability as soon as it is constructed, and it never unsubscribes. Handlers therefore fire on objects that were never started or have already been stopped. Each new instance adds another set of handlers, and static events keep every instance alive. System event handlers should be active only while detection is running, and a stopped detector should stop reacting to system events and be collectable.

Right now the constructor sets the initial state, with InternetDetected true, VPNStatus Unknown and an empty Notifications list. It then attaches SystemEvents_PowerModeChanged, NetworkChange_NetworkAddressChanged and NetworkChange_NetworkAvailabilityChanged to static events. The stop path sets Terminate, joins and clears DetectionThread, and possibly stops the VPN, but it never detaches anything. An instance built only to check state, or one already stopped, still gets called on a power resume or an address change. The handlers probably touch detection state or the VPN, so that work runs with no thread behind it. Static events also root every instance for the life of the process, and the test suite builds many features objects in a row, so those handlers pile up.

I'll tie the subscriptions to the thread's lifetime. I'll attach them in the start method after the "already started" check and after Terminate.Reset, just before the thread is created, so a rejected second start doesn't subscribe twice. I'll detach them in stop after the thread is joined, and before StopVPN, so a late network event can't race the VPN teardown. Unsubscribing in a finalizer or Dispose alone would still leave events live between stop and disposal. Start/stop is the natural pair. Removal by method group works because C# matches delegates by target and method.

I still need to check whether the handlers assume DetectionThread is non-null. An event arriving just before unsubscription, after the thread is nulled, could still reach them, so they should tolerate that. A test should show that a stopped detector, or one that was never started, does not react to a simulated network change, and that repeated start/stop cycles don't duplicate handling.